Moving an operation up in an operation list loses track of its children when the operation above it has none: the moved operation's child chain does not come along with it. A moved operation should always carry its whole subtree, and the operation it passes should keep its own children.

The swap in the tree's move-up code clones the current node as the new next node and copies the next sibling's value upward. It takes over the sibling's child only when the current node already had a child, which is what the `child` flag guards. When the upper node is childless, the sibling's value moves up but its children do not. The existing comment even says this: a child belonging only to the next sibling is not moved up. I want the child to follow the value every time. That means disposing the current node's child only if it exists and then always assigning `this.Child = next.Child`. The clone taken earlier keeps the old node's own child, so each value keeps its own subtree.

I still need to check two things. First, whether assigning a sibling with no child leaves `HasChild` false and not in some broken state. Second, whether disposing `this.Child` could affect the child the clone holds. The test covers the case that used to fail. It uses a childless first operation and a second with a child and grandchild, moves the second up, and checks the order second, child, grandchild, first. It also checks that the demoted first node has no child.